Editor search without facets never pages. It always returns the first page, whatever skip the caller passes, and it reports no total count, so results past the first page can't be reached or counted. Plain (facet-free) searches should honour skip and report the total, the same as faceted searches already do.

Right now the dialect sets the "skip" variable only after the IncludeFacets check. When facets are off it returns early from BuildPlainQuery, and that query declares only the phrase variables, $limit and $locale. So request.Skip is silently dropped. The plain query also selects only items, with no total, so the caller can't tell how many results exist or whether there is a next page. I'll set variables["skip"] to Math.Max(request.Skip, 0) before the branch, so both paths share it and a negative skip still clamps to zero. Then I'll declare $skip: Int! in the plain query, pass skip: $skip to Content, and select total alongside items.

The faceted query already declares and uses skip, so moving the assignment up changes nothing there. The Cms13 dialect has the same early-return shape, so it needs the identical fix against _Content. Whatever consumes the plain response probably needs a look, so it reads total rather than assuming a single page. A test should check that a non-facet request sends the clamped skip variable and that the plain query asks for total.